When the chart that a screen works on switches to another PRID, the patient information part of the app does not find out, so it can keep showing or saving against the old run. ChartDetails should announce PRID changes so PatientInformationController can follow the current chart.

Right now ChartDetails is a plain class with auto-properties. PRID is set directly and nothing hears when it changes. Anything holding the shared ChartDetails, like PatientInformationController, has to poll it or be told some other way. I want PRID to raise a change notification. The simplest way is to derive ChartDetails from the framework's Model base and use its RaisePropertyChanged. That is cheaper than adding a separate event or a callback on the controller, and it fits how the other models in pelsaZo.Framework already notify.

Only PRID needs this. PTID, ChartId and ChartTitle stay auto-properties. I guard against setting the same value so repeated assignments don't start reloads. The controller then needs to subscribe to PropertyChanged for "PRID" and drop the subscription when it closes. That part still needs a look. Code that builds ChartDetails with initializers, such as the NEMSIS test that sets PRID on a new instance, should behave the same, since no one is listening yet. A test should check that changing PRID raises exactly one notification, and that setting the same value raises none.